In GamesStartMenu, the local variables that hold each created GameButton are called "go" and "lastGo". That reads like a GameObject, but they hold GameButton components, which misleads readers. The names should say what the variables hold, and behaviour should stay exactly the same.

The menu setup loops over all but the last entry of GlobalValues.GamesList. For each entry it instantiates _gameButton under _root, takes the GameButton component, calls Load with the game data and the index, and stores the component in _buttonList. It adds a _separator after each one when a separator is set. The last game is handled outside the loop the same way, just without a trailing separator. In both places the component lands in variables named go and lastGo. In Unity code "go" usually means a GameObject, so someone reading it could expect GameObject members or think the list holds GameObjects.

I'll rename them to button and lastButton. This is a local rename only, so no signatures, fields or serialized data change, and nothing else in the project needs updating. I could also fold the last-item case into the loop with a separator condition. That would change structure, so I'm leaving it out of a naming cleanup. A test isn't needed beyond confirming the menu still builds one button per game, with separators only between them.